Floating-point numbers in JSON fail to parse when the machine's current culture uses a comma as its decimal separator. For example, a value like 1.5 makes the parser throw a format error. JSON always uses a dot, so number parsing must not depend on the system locale.

The number path in the async JSON parser checks whether the number text contains a '.', and if so calls float.TryParse on it with no culture argument. That overload uses the current thread culture. On locales where the decimal separator is a comma (German, French and others), "1.5" either fails or is misread. When the parse fails, the code throws JSONFormatException 33 and stops parsing. JSON text is culture-independent, so the parse has to pin the culture and not the other way round.

I'll pass CultureInfo.InvariantCulture and give NumberStyles explicitly: Float plus AllowThousands, which keeps the default style of the overload in use now. I need to add System.Globalization to the usings. The integer branch below probably also calls TryParse without a culture. Integers have no decimal separator, but that branch still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, then parse a value like 1.5 or -0.25 and assert the exact float comes back with no exception.